The Kinect component only forwards camera settings, the body id and the auto-choose-body-id flag to the server while the simulation is running. The core simulation state model is being simplified so "running" and "started" become one state. These checks must gate on that unified state, or the component stops compiling or stops pushing updates.

Today each of the three update methods, including UpdateBodyId and UpdateAutoChooseBodyIdAsync, calls the server only when m_kinect is not null and m_manager.SimulationState equals SIMULATION_STATE.RUNNING. Otherwise the call quietly does nothing. The core enum is probably being reworked so that RUNNING, and the separate START value that other code compares against, merge into a single ACTIVE value. These comparisons then point at something that no longer means "simulation live". I could add a helper such as an IsRunning property on the manager. But every caller already uses a plain equality check, so the smallest consistent fix is to compare against ACTIVE and keep the same shape. The null guard on m_kinect stays as it is, so calls made before Create or after Destroy still do nothing.

The same rename has to reach every other comparison against the old values. That includes the kinect-references update in the companion component, the assembly steps and the grasp-target refresh that used START. Anything else still using the old names needs a search. A test should check that each call reaches the server only while the state is ACTIVE, and never when m_kinect is null.